The landscaping obstacle code spawns drag-start and drop effects in several places and tells the FX system to play no sound by passing a bare `default(AudioID_Global)`. A reader cannot tell whether that means "no sound" or just some placeholder that happens to be value zero. The decor object and the landscaping camera have the same kind of opaque literals. The obstacle drag and drop paths should say plainly that these effects carry no audio, using the audio enum's own named "no sound" value. The sounds players hear must stay exactly the same.

In `ObstacleObject`, `SpawnFX` is called four times: once when dragging starts, using `m_FXDragStart`, and three times while dropping. Those three are the Able drop and the Replace drop, which use `m_FXDrop`, and the invalid-placement branch, which uses `m_FXDragStart` again. Each call passes `default(AudioID_Global)` as the audio argument. Sound that matters is played separately. That covers `ui_item_snaptofinger`, `ui_obstacle_invalidplacement`, and the data-driven `m_Data.m_SFX` when it is not "NONE". So the FX argument is meant to be "no extra sound", but `default(...)` only says "whatever the zero value is". I want `AudioID_Global.NONE` there instead, so the intent is written down.

The one real risk is a quiet change in behaviour. I need to check the `AudioID_Global` definition. If `NONE` is the zero member, the swap is purely cosmetic. If `NONE` has some other value, or zero maps to a real clip, then the calls as written today may be playing, or trying to play, a clip. In that case the swap changes what players hear. It would then be a fix rather than a cleanup, and I should say so. I also want to see how `SpawnFX` handles its audio parameter. It probably skips playback for `NONE`, but that is worth confirming before I lean on it.

`DecorObject` has the same four call sites with the same pattern. It should get the identical edit so the two landscaping objects stay in sync. `LandscapingCamera` has the same readability problem with its state machine. It uses raw 0, 1 and 2 where it means `States.Normal`, `FollowHorse` and `Transition`. It also hardcodes 2500 as the impulse cap. Replacing those with the enum casts and a field is in the same spirit. For the camera, the cast values must match the enum's order, and whatever replaces 2500 must start out at 2500 so the impulse clamp does not move. I am not touching the Obstacle constructs beyond the audio argument. The `m_SFX != "NONE"` string check is a separate convention and stays as it is.

For testing, I would pin down that each drag and drop path for obstacles still spawns the expected FX prefab at the object's position. That means drag start, Able drop, Replace drop and the invalid drop. I would also check that the FX system is handed `AudioID_Global.NONE` and plays nothing of its own. The explicit sounds should still fire exactly once: snap-to-finger on drag, invalid-placement on a rejected drop, and the data SFX on a successful placement.